If the title scene's main menu has an unassigned mobile options sub-menu (optionControllerMobile left null), the menu throws while checking whether any sub-menu is open, and keyboard navigation stops working. Such a scene should still take input, so a missing reference does not freeze the menu.

Today the open-sub-menu check loops over subMenuList and reads subMenu.isOpen on every entry. An unassigned optionControllerMobile probably ends up as a null entry in that list, so the loop throws and the main menu never handles arrow keys. UpdateController has the same weakness: it sets enabled on every controllerImageList entry, and its doc comment already notes that a null there would throw even though Awake skips nulls. I will skip null entries in both loops and leave the lists as they are. Scrubbing the lists in Awake would be another option, but that would shift index i away from pad slot i in controllerImageList. The comment on UpdateController should then say nulls are skipped.

For the test, I restart the game and register scene 1 so it builds the normal title scene through the non-public FootsiesPlayer.Scenes.Title via reflection. I then set MainMenuController's optionControllerMobile to null. After waiting, one RightArrow should move mainMenuSelectIndex to (index + 1) % 8.